The "last N days" selection of the Andamentos Processuais report works out its cutoff date by turning today's date into text and back again. Under some regional date settings this may give the wrong day or fail. The cutoff should always be midnight today minus N days.

Right now locData takes Now and formats it as "MM/DD/YYYY" with VB6Methods.Format6. It parses that text back with CDate6 and only then converts it to a serial with DateToDouble6. The goal is just to drop the time part. However, reading the text back probably follows the current culture. On a day/month machine, such as the Brazilian setup the app seems aimed at, the month and day can swap. Once the day is above 12, the parse can also fail outright. Today already has no time part, so passing it straight to DateToDouble6 gives the same midnight serial without any text step.

The subtraction of Val(mskSelecionarUltimosAndamentos.Text) stays as it is. With 0 the cutoff is today, and with 30 it is today minus 30. I'll update the comment to match. A test should set the field to a few values, on a date whose day is above 12. It should then check that cases with andamentos just inside and just outside the cutoff are kept and dropped correctly, whatever the culture.